Two navigation cases misbehave. A paged news index requested by its directory address (for example "~/news/" with StartAt=2) should render the same paged list, with the same Previous link, as "~/news/index.html". Breadcrumbs for a page deep in folders without index pages, such as a/c/d/page.html, should list only ancestors that have an index page (Home » Alpha) rather than breaking or linking to missing pages.

The paging test only requests the news listing as "~/news/index.html", and the breadcrumb test only covers a chain where every ancestor folder has its own index.html. Real sites get linked by folder address, and some folders are just grouping and have no index page. The crumbs code probably walks up the path assuming each level has an index page, and the folder request may not reach the same pagination as the explicit file. I want the crumbs to skip missing levels instead of emitting a link to a page that does not exist. I prefer this to requiring an index page in every folder, because content authors should not have to create placeholder pages.

I am changing the StartAt=2 check to request "~/news/" and expect exactly the same output as before. That pins down that the directory form renders the index with the same paging. For crumbs I am adding a/c/d/page.html with neither a/c nor a/c/d having an index. The expected trail stops at Alpha, and the page's own folder is not shown. Related checks elsewhere cover an undated page in the news feed and a site root given with a trailing directory separator. Those paths also need a look while fixing this.